The home screen no longer builds because of the dashboard filter API. The call that selects the "today" preset without firing its change event uses a parameter name that the preset method no longer accepts. Two `using` directives in the same file are also left over and no longer needed. The home dashboard should build and load its data exactly once.

In `HomeView`, the dashboard panel is set up with `EmbeddedInPage = true`. Then it calls `panel.Filters.SelectPreset("today", raise: false)`, places the panel in `DashboardHost` and awaits `panel.RefreshAsync()`. Suppressing the preset's change event is deliberate. If the event fired, the panel would load once from the event and again from the explicit refresh. The preset method's flag is now named `notify`, so the named argument `raise:` no longer compiles. I switch the call to `notify: false` and keep the meaning the same. I also reword the comment so it names the right parameter. I prefer this to passing `false` positionally, because the named argument shows at the call site what the flag does.

I also drop the `PdvHibrido.App.Controls` and `PdvHibrido.Core.Preferences` usings. They look unused here, but I should confirm the build still resolves every type in this file. Other callers of `SelectPreset` that pass `raise:` probably need the same rename. A test should check that opening the home view triggers exactly one dashboard load, with the "today" preset selected.